The menu test only taps Down for a single frame, so it cannot tell whether holding a key moves the selection bar once or keeps scrolling it every frame. The test should pin down that a held arrow key moves the bar exactly once per press.

Right now the menu test calls Play.Press(Keys.Down), then checks that selectPos is (334, 335). Press goes through Hold(key, 1): it sets the key down, waits until the game reads it down, waits one frame, releases it, and waits for the game to read it up. With the key down for only about a frame, a menu that moves on every frame the key is down would pass the same as one that moves only when the key first goes down. So the test proves nothing about once-per-press behaviour.

I'll drive the key by hand with Play.Key instead. I set Down, yield a Func<bool> that waits until Keyboard.GetState() reports it down, then wait 5 more frames. I assert the position while the key is still held, since that is when repeated moves would show, and only then release it so the following Up press starts from a clean state. Hold with a frame count could also keep the key down, but it releases before returning, which makes for a weaker check. Hold then probably has no callers left, so I'll fold it into Press with a fixed one-frame wait. The Func cast needs a using for System, and the test name should say "once a press".